On the diff view page, document and review titles go into the page heading exactly as stored. A title containing characters such as <, > or & is read as markup, so the heading breaks or shows the wrong text. Titles should always appear as literal text.

The heading text is built with string.Format from a localized template (lbl_Title1 when both documents share a ReviewId, lbl_Title2 otherwise). The values passed in are newDocumentDTO.Title, oldDocumentDTO.Title, oldTitle and newTitle, which come from GetReviewTitle. The result is assigned to lbl_Title.Text, and a Label writes its Text out without encoding. User-entered titles therefore reach the page as raw HTML.

I'll wrap each argument in HttpUtility.HtmlEncode rather than the whole formatted string. The resource templates probably contain their own markup, and encoding the full output would break that. Encoding at the argument level keeps the template's formatting and makes each title literal. Both branches need the same treatment. A test should render titles containing <b>, & and quotes and check that they show as text, with the template formatting left intact.